On the reward-complete popup, the new slots added to the grid for enemy units are cloned from the generic unit slot template, not from the enemy-slot resource that the code already loads for this purpose. As a result, enemy rewards show up with the wrong slot look. New enemy slots should use the enemy slot prefab.

When the popup has no free slot in `_list`, the else branch lazily loads `goEnemySlotResource` from "UI/Battle/Obj_EnemySlot". It then ignores that resource and clones `slotPrefab.gameObject` under `grid` instead. So the load never does anything, and every newly created slot is the generic one. The comment there even states plainly that the loaded resource is not used for the clone. The fix is to pass `goEnemySlotResource` to `NGUITools.AddChild` and update the comment to match.

I am keeping the lazy load and the null check as they are, so the resource is still loaded only once. One thing to check is whether the root of Obj_EnemySlot actually has an `EvriViaUnitSlot` component. If it does not, `GetComponent` returns null and the later `slot.gameObject` call fails. If the load path is wrong, `AddChild` would get a null prefab. A test should confirm that a slot created when the pool runs out comes from the enemy prefab, is active, and is added to `_list`.